Resource lookups across the WVMSB forms pass bare string keys such as "TEXT_EVRETIA400" and "IMAGE_LOGO" to GetText and GetImage. A typo in a key compiles silently and only fails at runtime. The lookups should refer to keys the compiler can check, so a wrong name is caught at build time.

Right now EVRETIA400SettingForm builds its caption by calling BaseSingleton<MainInstance>.I.Res.GetText("TEXT_EVRETIA400") and appending " Setting". The key is a literal. A misspelled key therefore compiles fine, and the mistake only shows when the form opens, depending on what the provider returns for an unknown key. The same pattern appears in the 200 setting form, the splash screen, the logo background and the manufacturer folder paths.

I'll replace the literal with the WVMSResProviderBase.TEXT_EVRETIA400 member from WVMSResourceCommon, which needs a using directive. I could also leave the caption literal alone. But WVMSResProviderBase probably already holds these names, so using them gives one source of truth rather than a second constants class. The other callers change the same way, and the model-name comparisons move to EVRETIASelectForm constants.

The caption text should stay the same. A check should confirm the form title still reads the resolved EVRETIA400 text followed by " Setting".